Two bugs need regression tests. First, the CSV writer writes a value that contains the ';' separator without quotes, so it splits into an extra column. Second, when the same source object is converted a second time, UltraGenericConverter returns the destination it built the first time, so later changes to the source never appear in the output.

The fixes go in other files, so this test file only needs tests that pin each one down. At present the CSV writer quotes a value only when it holds a comma, a double quote or a line break. The converter marks each source with a ConvertedAttribute through TypeDescriptor and never removes that mark. A later Convert call therefore finds the old destination and hands it back.

For the writer, I add a test that writes a SourceLine whose Code is "A;B" through WriteToString. It expects the header, a newline, the quoted value and a trailing newline, with Environment.NewLine building the expected string. For the converter, I convert a Source with Count 3, change Count to 4, convert again and assert the result's Count is 4. The first result is thrown away on purpose. This test checks that the marks last for one conversion only. Sharing a destination within a single conversion should keep working, and the existing tests probably still cover that.